The PKCS#7 message classes select their encoding format using bare version numbers: 1, 2, 3 and 4. These checks are spread across the signed, enveloped, signed-and-enveloped and signer-info code, and in the time-stamp token builder. Nothing ties a number to the PKCS#7 1.5, PKCS#7 1.6 or CMS variant it stands for. That makes the checks hard to read, and the places that must agree are easy to let drift apart. The literals should be replaced with named version values that make the intent clear. Encoding behaviour must stay exactly the same.

In the signed-and-enveloped encoding, every branch between set and sequence form compares getVersion() against the literal 1. Version 1 puts recipient infos, digest algorithm identifiers and signer infos into RiSet, DaSet and SiSet. Any other value uses the sequence types. The comments already say all three must agree. Today that agreement depends on the same magic number being copied into every condition. The other message classes have the same problem. The signed message tests `!= 2` and switches on 1/2 versus 3/4. The enveloped message maps between 1/2 and ED_VER_0/ED_VER_1. The time-stamp code calls setVersion(3).

I am not rewriting the branching, for example by computing one "use set form" flag per message. I want named constants on the message base class: VERSION_1_5, VERSION_1_6, VERSION_CMS_3 and VERSION_CMS_4. Each comparison then says which standard it is about, and the control flow stays exactly as it is. The switch statements in the signed and enveloped code need constant case labels, so these must be compile-time constants with the same numeric values as before. Code outside the hierarchy, such as signer info and the TSP token builder, can refer to them qualified as PKCS7Message.VERSION_1_6 and so on.

The edge cases are about keeping the asymmetry intact, not fixing it. In this file and in the enveloped class, the set form is chosen only when the version equals VERSION_1_5. The signed message and signer info choose the set form whenever the version is not VERSION_1_6, so versions 3 and 4 also get sets there. I will translate each test exactly, with the same operator, and not try to make them uniform. The enveloped decode path currently maps ED_VER_1 to 2 and ED_VER_0 to 1, and rejects any other value. It should map to VERSION_1_6 and VERSION_1_5, and the reverse switch in getEnvelopedDataVersion must stay its mirror. I should check for any remaining literal version comparisons in the package and in callers of setVersion.

Because this is meant to be a pure rename, tests should show that nothing changed. Encoding a signed-and-enveloped message at VERSION_1_5 should give set forms for recipients, digest algorithms and signer infos, and any other version should give sequence forms. A signed message at VERSION_CMS_3 should still use the set form for certificates and CRLs. An enveloped message should round-trip ED_VER_0 and ED_VER_1 to the same versions. The time-stamp token should still be created with version 3.